A serialized game event that carries only the leader's user name and event value is dropped by the GameEventInfoData string constructor, so the leader stays empty. A two-item message should fill the leader, so a minimal leader-only event reads correctly.

The constructor splits the input with DeSerializeMessage and reads LeaderUserName from item 0 and LeaderEventValue from item 1. But it only does this when the array length is greater than 2. That leaves a two-item message, which holds exactly the two fields the leader needs, with nothing read. The guard is off by one: its bound should be one more than the highest index it reads. Changing it to length of at least two fixes this without touching the parsing itself. Per the summary comment, the six-item path that also fills the current user is a separate case, so I leave it alone. I also update the comment so it says two to five items read only the leader.

Edge cases: zero or one item still reads nothing. A two-item message with a non-numeric second item now reaches Int32.Parse and throws, as the comment already warns. Callers that sent two-item strings and relied on silent emptiness will probably need a look. A test should check that two items fill the leader, one item leaves it empty, and six items still fill the current user.